The ability info popup has a misspelled private helper, `SetPpwer`, which is called from every tab in the switch that fills in the stat rows. In the Rifle case, the local cast of the item data is also named just `data`, while every other tab names its local after the item type. Nothing is broken at runtime, but the typo and the inconsistent naming make the class harder to read and search. Fix the spelling and make the naming consistent, with no change in behaviour.

Right now `AbilityInfoPopup` fills its stat rows with a switch on `currentMainTab`. Each tab except HelpItem casts `itemContainer.itemData` to its own data type, and every tab then calls a fixed series of setters. The first setter is named `SetPpwer`. That is a typo for "power". Its doc comment says zero hides the row and any other value shows as a signed percent. Every branch calls it: Rifle, Bullet, Sights, Gear and HelpItem. The Rifle branch also names its cast `data`, while the other branches use `bulletData`, `scopeData` and `armData`.

I'm renaming the method to `SetPower` and updating all five call sites in the switch. At the same time I'm renaming the Rifle local to `rifleData`, so it matches the other cases and reads clearly next to them. The locals are declared inside a single switch block, so naming them after the item type avoids any later confusion or name clash if someone adds another generic `data`. I'm not touching the method body, its parameter or the doc comment, because the behaviour of each row stays exactly as it is.

The method is private, so outside callers can't depend on the old name. Still, something like a Unity message or a string-based lookup could refer to it by name, so I'll search the project for "SetPpwer", including scenes and prefabs, to make sure nothing breaks. The compiler will catch any leftover call sites in this class. There is no new logic to test. A quick check that the popup still shows power for rifles and bullets, and hides it for sights, gear and help items, is enough to confirm nothing changed.